The advancement-scaling formula in the skill classes, including the holy-shield-on-attack skill, is cluttered with casts that do nothing. That makes a formula repeated across many skills hard to read and compare. Tidy it consistently without changing any shield amount or description number.

Right now, both setInfo and the action code for this skill compute the shield stacks the same way. They take Lv times one, then multiply by one plus Lv over C_Fight.JinJieNeedLv times C_Fight.JinJieBeiShu, and truncate to int. The division casts both Lv and JinJieNeedLv to double. Once the left operand is a double, C# promotes the right operand on its own. So the second cast adds noise but no meaning. I want to drop only that divisor cast and keep the cast on Lv, because that cast is what makes the division floating-point.

The two copies have to stay identical so the stack count in the description keeps matching the stacks that change_Buff actually adds. I'm making the same cleanup in the other skill classes that repeat this formula. A test should check that the computed stack count for several levels, and the Info text, come out exactly as before.